The test classes each carry their own small reflection and file helpers: reading a private field, calling a private event handler, making a temp folder, slicing a byte array, and reading a grid column. These copies have drifted apart. Some look only at the object's own type and miss members declared on base classes, and they throw different exceptions when a member is not found. One shared, consistent set of these helpers, living beside the tray server host, is wanted so that every test finds members the same way and reports failures the same way.

Right now `TrayHost.Field` calls `GetField` once on the runtime type with NonPublic|Instance|Public. A private field declared on a base class is invisible to that lookup, so it returns null and the test dies on a `NullReferenceException` instead of a clear error. The test classes have worked around this with their own copies. `StlIde` has a base-walking `Call` and `Field`. `MonitorTests` has a `Field` that walks base types but throws `ArgumentException`, and a `Call` that does not walk base types at all. `StlBuildTests` has its own `Slice`, and `MonitorTests` and `HardwareAndDataTests` each have their own `TempDir`.

I'm putting one version of each into `TrayHost`. `Field` and `Call` will walk from the runtime type up through `BaseType`, using DeclaredOnly at each level, and throw `MissingFieldException` or `MissingMethodException` when nothing matches. The walk matters because a private base member only shows up when the lookup runs on the type that declares it. Walking from the most derived type also means a field or method the subclass redeclares wins. `GetMethod` by name alone will throw `AmbiguousMatchException` if a type has overloads with that name. The handlers in use, such as `menuItem3_Click` and `dataGrid1_Click`, are probably single methods, so I'm leaving that as it is. `TempDir` takes a prefix so each suite keeps its folder name recognisable, for example "hwtest-". `Column` turns one DataView column into a string array, and `Slice` copies a range of bytes.

Every caller then has to switch to the `TrayHost` versions and drop its local copy. That covers `HardwareAndDataTests`, `StlBuildTests`, `StlIde`, `MonitorTests`, and probably other files that still need a look. The existing tests, now going through the shared helpers, should keep passing, including the ones that reach base-class privates.